Several test classes need to capture what a scene action prints to the console, for example ad messages or "Open URL" lines. Each one redirects Console.Out by hand, so the same code is copied between files. Capturing console output should be one reusable step that any test can call.

Right now SessionTests has its own private Logged(System.Action) helper. It saves Console.Out, points it at a StringWriter, runs the action in a try, restores the writer in a finally, and returns the text. ControlTests.OpenURLPrintsTheAddress repeats the same steps inline. Any new test that checks logged output would have to copy this a third time. I am moving the helper into the shared Scene test helper as a public static Logged, with the same shape as the private one. Callers then write Scene.Logged(() => Scene.Run(...)), and the System.IO using moves into the helper file.

The finally block matters. If an assertion or exception is thrown inside play, the console must still be restored, otherwise later tests would write into a stale StringWriter. Nesting still works, because each call saves and restores whatever writer was active when it began. Both test classes have to switch to the shared helper and drop their own System.IO import. SessionTests keeps checking for the interstitial messages, and ControlTests keeps checking for the "Open URL: …" text. Those existing assertions are what confirm the captured text is unchanged.